The speed-damage move animation on creatures can throw when the creature has no last clip animation, and it keeps clip animations retained after it moves past them. It should stop cleanly when no clip is present and release each clip it holds. Also, Stop() should be able to halt the coroutine started by Play().

In the coroutine's loop, each pass stores c.lastClipAnimation in _cookieClip and calls Retain on it if it is non-null. Nothing releases the clip held from the previous pass before the field is overwritten, so every pass leaks one retain. The finished check then reads c.lastClipAnimation.isFinished straight from the creature, so a null clip throws even though the retain just above guards against null. My fix is to release the old _cookieClip before reassigning it, and to break out of the loop when _cookieClip is null or finished. That checks the same object I just retained, not a second read of the property.

Separately, Play passes a fresh enumerator straight to StartCoroutine. I'll store it in _coroutine first so Stop can probably stop it by reference. I still need to check that Stop does this and also releases the final _cookieClip. A test should run the loop over several clips and confirm retain and release counts match, and should check that a null lastClipAnimation ends the loop without throwing.